Roles that disappear while someone is working with them cause errors. If another user deletes a role, or Radera is pressed twice, then opening it from a stale list, saving the open form, deleting it again, or deleting it from the list together with other roles fails instead of carrying on. I want these cases handled quietly. A vanished role opens as an empty new role. Saving it stores it again. Deleting it again does nothing. A list deletion still removes the remaining selected roles.

In the role edit control, the load path fetches the role by CurrentId with FirstOrDefault and then reads role.Name straight away, so a missing row gives a null dereference. The delete path passes that same possibly-null result to ent.DeleteObject, which fails on a second press or when another user got there first. The save path only creates a role when CurrentId is Guid.Empty, so a form still holding the id of a deleted role goes down the update branch with nothing to update. In the role list, the comment already admits that a gone role yields null and DeleteObject then fails for that row, which breaks the whole multi-row delete.

I want to degrade gracefully rather than report a conflict. It is simpler, and a role has little state to lose. On load, a missing role falls back to NewRole(), giving an empty form. On save, the create branch also runs when no role with CurrentId exists, so a fresh Guid is issued and the typed name is stored as a new row. Delete and the list delete skip DeleteObject when the lookup returns null but still call SaveChanges. Because of that, the other selected rows in the list are removed.

The test has to pin down each path against real stale page state. It presses btnDelClose twice from the same form. It edits role b after deleting it from the database underneath, saves with btnOK, and expects b listed again. It opens role c from a list after c is already gone and expects an empty txtName. From that stale list it deletes c and d together, expecting status 200 and d gone. Separately, the project permissions test now also selects a group alongside the user. It revokes both rows on the project and checks that the group row disappears there too, while the folder's own rows are expected to stay.